Credit limits for employees and customers are saved wrong, or not at all, when the machine's regional settings use a comma as the decimal separator: a value like 1234.5 reaches the database as "1234,5" and corrupts the UPDATE. Amounts should be stored the same way whatever the locale. Separately, employee code checks fail for codes that contain an apostrophe, even though the code typed is correct. Both should work regardless of locale or characters.

In Person, SetEmployeeExtra and SetCustomerExtra build their UPDATE statements by concatenating creditLimit.ToString(). That call uses the current culture, so on a comma-decimal locale the number comes out with a comma. In the SET list that either breaks the statement or is read as a separate token, so the limit is lost. The fix is to format each double with CultureInfo.InvariantCulture, which always gives a dot. Switching to parameterized queries would also work, but datasource.ExecSQL takes a plain string and every other statement here is concatenated, so I keep the same pattern. The integer ids and the admin and isSc flags are left alone because they carry no decimal separator. The same locale fix is going into Item, Tax and the transaction code, so the project ends up consistent.

CheckCode runs u.SqlString(code) before EncryptString. That escapes the plain text, so a code containing an apostrophe gets encrypted in its altered form. It then probably won't match the stored ciphertext, which is most likely built from the raw code; I still need to check where codes are written. I'll encrypt the raw code instead, and check whether EncryptString's output can itself contain a quote. For tests, I'll set the thread culture to something like de-DE and assert that the generated SQL contains "1234.5" for a 1234.5 limit. I'll also check that a code with an apostrophe is found by CheckCode.